Code across the Extern transport refers to the "no compression" and other compression and encryption values by inconsistent names: NoCompression, CompressionNone, ecNone, Disable, Nerasary, Zip, SharpZip, Gzip, and so on. These spellings should converge on one naming per value so that every caller agrees and the code reads and builds consistently.

In this file the compress and decompress switches return contentStream unchanged for ExternCompressionEnum.NoCompression. The URN parser also falls back to NoCompression in two cases: when the URN is null or empty, and when the last colon-separated part is not recognised. Other call sites name the same idea CompressionNone, ecNone, Disable or Nerasary, and the encryption enum has a similar spread: NoEncryption, NotEncrypted, Disable. I am settling on None for "no compression" and "no encryption", PKZip and GZip for the two compression kinds, and GostCipher for encryption. Here that means switching NoCompression to None in both switches and at both fallback returns in the parser. The behaviour stays the same: None still passes the stream through, and unknown or empty URNs still map to no compression rather than throwing.

Other files need the same renaming, including the converters, the PFR and SFR builders and the compress/encrypt helper. The enum declaration itself probably also needs a look so that each value keeps its meaning. A test should check three things: the URN parser returns None for null, empty and unknown names; PKZip and GZip round-trip; and None returns the very same stream instance.